Three problems remain in how the board class handles device and board events. A remote-devices update that lacks this device's own entry should run no web commands. When the board rejects a PID availability change, the local PID state still shows the change. Polling while no ECU is connected keeps deepening one thread's stack. The app should stay correct and stable in each case.

Right now HandleRemoteDevicesManagerUpdated passes the result of FirstOrDefault(d => d.Myself) straight to ExecuteWebCommands. So a list without the Myself entry hands in null, and ExecuteWebCommands probably fails on it. I will look for that entry and call ExecuteWebCommands only when it exists. A list without it then runs nothing.

In ChangePIDAvailability, pidAvailability has already been toggled by the time its BytesData goes to AskToChangePIDAvailability. When the board says no, only FireErrorOccurred runs, so the local bits no longer match the board. The board kept its own bits, so toggling the same pidIndex a second time restores the local state. After that the error still fires.

The third problem is in AskForBoardStatusThread. When the board reports no ECU, it sleeps for RepeatAskingForBoardStatusIfEcuNotConnectedMs and then calls itself on the same thread. Each retry adds a stack level for as long as the ECU stays away. I could turn this into a loop inside the thread. Calling AskForBoardStatus instead starts a fresh background thread and lets the current one end, and it keeps thread start-up in one place. That method still needs a look to confirm it does nothing else that would differ on repeats. The stop conditions stay the same: the ECU flag comes back true, or the status command gets no answer and the board disconnects.

Tests should check three things. An update list with no Myself entry triggers no web commands and no exception. A rejected PID change leaves BytesData equal to its value before the call and fires the error. Many no-ECU replies in a row keep polling without the stack growing.